The test helper that answers dialogs during a job is not reliable enough for the new database tests, such as importing a deductor from the host program's database. A job's wait window can sit on top and get mistaken for the dialog being waited on. An OK given to a message box before its loop is running gets lost, so the test hangs. On Mono, windows the helper answered are later disposed on the finalizer thread, which crashes the run. These jobs need to be answered reliably, each message box recorded once, and the run left clean.

Today Dialogs runs a WinForms Timer every 200 ms. On each tick it takes the last visible form in Application.OpenForms and answers it only the first time it is added to `answered`. A message box gets its text read from `msgbox_text` and has DialogResult set to OK directly. A named form gets its action through BeginInvoke. Dispose only stops the timer.

Several things break this for the database jobs. frmProcess has become a non-modal window, shown on the caller's thread while the waiting thread blocks. It can be the last visible form, so the helper "answers" it and then moves on, never reaching the real dialog. The tick also runs on the UI thread, so it only fires when that thread pumps messages. I'd rather not depend on that while jobs hand windows between threads.

Setting DialogResult once, before the message box's modal loop has started, can probably be lost. Since `answered.Add` fails for that form on every later tick, the box just stays open. Finally, the forms we answer are never disposed. On Mono the finalizer then disposes them on its own thread, and that crashes.

So I'll switch to a System.Threading.Timer whose callback, Look, does the search off the UI thread. Every answer to a form goes through form.BeginInvoke, so it lands on that window's own thread and any dialog it opens runs in the job's loop. frmProcess instances are filtered out of the search, which needs `Imports ExcelTestVB` for the type. Forms without a handle yet are skipped until a later tick, because BeginInvoke would fail on them.

A message box is now closed on every tick while it stays open, but its text is added to Messages only the first time. Named forms are still answered once. Because the callback runs on a pool thread, it has some hazards the old tick didn't:
- OpenForms can change while it is being enumerated, giving an InvalidOperationException; I just wait for the next tick.
- A form can close between the lookup and BeginInvoke, giving ObjectDisposedException or InvalidOperationException; I swallow those.
- Timer callbacks can overlap; the whole of Look runs under SyncLock on `answered`.

Dispose stops the timer, then disposes every answered form under the same lock, on the test's thread. Holding the lock also covers a callback that is still in flight.

The DatabaseTests import test should pin this down. Its list form is answered by ticking the second row and pressing select. The listing must leave out the deleted company. `dialogs.Messages.Single()` must equal the "File Imported Successfully." message, which proves that repeated OKs record it only once. The Deductor sheet must then hold the chosen company's fields. Running through a wait window without hanging or crashing at teardown is part of the check too.